Two problems show up in the printer setup code. The check for whether a print queue exists leaves its queue objects open every time it runs, and deletion polls that check repeatedly. Writing a string value to a printer's data reports a fixed size instead of the string's real size. Both should work without leaking and with the correct size.

The existence check gets a collection of queue objects, then uses Any to compare queue Names to queueName, ignoring case, until one matches, and returns at once. The queues are never disposed. DeletePrintQueue calls this check over and over while it waits for the queue to go away, so the undisposed objects pile up on every poll. I want to compute the result first, dispose every queue in the collection and not only the ones Any looked at, and then return the stored result. The null check on queues stays as it is, so a null collection still returns false before anything is disposed.

The string setter passes maxSize = 1000 to SetPrinterData as REG_SZ, whatever the value's length. That value is meant to be the byte count, so it is wrong for almost any string. A value longer than the buffer would be cut off. A short one would claim bytes past the end of the string. The correct count is the UTF-16 byte length plus the terminating null, (Length + 1) * sizeof(char). This probably relies on the P/Invoke marshalling value as a wide string, which I still need to confirm in NativeMethods. A test should check that an empty string, a short string and a string longer than 500 characters all round-trip intact.